Service lifecycle logging in ServiceBase and ServiceBaseMonoBehaviour wraps each message in an explicit object cast before handing it to DebugLogs.D.Log. The cast is noise, hides the real message type, and may route plain strings away from a string-accepting logging path. Messages should be passed as plain strings.

Today SetContainer logs "ServiceCreated:" plus the type name and Dispose logs "ServiceDisposed:" plus the type name, both under the "ContainerService" category. Each concatenated string is cast to object before the call, so overload resolution picks whatever Log accepts an object. Dropping the cast lets the compiler choose a string-typed overload if the logger has one, which it probably does or is getting alongside this work. I still need to confirm which overload is chosen and that it formats the message the same way. The text, the category and the order relative to OnContainerSet and OnDispose stay exactly as they are, as does the early return when IsDisposed is already true.

The same pattern appears in ServiceBaseMonoBehaviour, so I update both classes together rather than leaving one inconsistent. Other call sites probably carry the same cast and are worth a search. A test should check that creating and disposing a service still emits both messages with the type name under "ContainerService", and that a second Dispose logs nothing.